The workspace-controller configuration in VellezaCloudLaunch mixes two spellings of the same thing. The entry for the workspace directory calls Path.Combine directly, while the entries for the JavaScript debug server, the Python language server and the Python debug server spell out System.IO.Path.Combine every time. These lines are already very long and hard to scan, and the repetition adds noise without adding meaning. The wanted outcome is one consistent, shorter form throughout the block, with every configured path and argument left exactly as it is today, so launch behaviour does not change at all.

The launch configuration builds nested Dictionary<string, object> values for the workspace-controller. The "directory" entry already uses Path.Combine(home, "ide") with no namespace, so Path already resolves to System.IO.Path in this file. The same file still writes System.IO.Path.Combine for node.exe under "runtime", for the pyright "langserver.index.js" with its "--stdio" argument, and for the "script", "runtime" and "adapter" paths under "pythonDebug". Nothing is broken. The qualified form is just redundant and makes some of the longest lines in the file longer still.

I plan to drop the System.IO prefix on those calls and leave everything else alone: the same AppDomain.CurrentDomain.BaseDirectory base, the same path segments in the same order, the same keys and nesting. I considered pulling the repeated base directory and node.exe path into locals, because the code clearly invites it. I'm holding back, because that changes structure and is worth doing as its own step, while this one stays purely cosmetic. The only risk is name resolution. If some other type called Path were in scope, the short form could bind to it. The existing unqualified Path.Combine(home, "ide") already compiles against System.IO.Path, though, so this file has no such conflict.

The same cleanup goes on in other places. VellezaAccountClient is moving to plain Stream and MemoryStream, and VellezaTokenStore to plain CryptographicException. Those files need a look to make sure their using directives cover System.IO and System.Security.Cryptography. Otherwise the build fails rather than behaving differently. For tests, the main check is that everything compiles. A check on the produced configuration should also pin down that every path value and the "--stdio" argument come out identical, with the "ide" directory still under home.